The imaging pipeline cannot open JPEG 2000 images, either raw codestreams or JP2 files, so anyone holding scans in that format has to convert them elsewhere first. Loading them directly should work the way the other loaders do. Grey files should come in as grey images and colour files as correctly ordered colour, at 8 bits a sample. While this area is being touched, the per-row job setup in several filters needs fixing. It hands mappers and parameters to the wrong setters, or overwrites them, so those filters do not get the inputs they expect.

There is no JPEG 2000 path today. The static loaders end with a bitmap loader that derives Dpi from the info header's pixels per metre. I want a sibling loader that takes a path, reads the bytes, and decodes them with the Sdcb.SimdCodecs Jpeg2000Decoder. That decoder accepts both raw codestreams and JP2 containers, so I don't have to detect the format myself. Its To8Bit call gives interleaved 8-bit samples, which fits our byte pixel buffer with no extra scaling code. Nothing in the decoded image maps cleanly to our resolution, so Dpi stays at the constructor default of 96, and I'll say so in the doc comment.

The channel mapping is the part that needs care. Our pixels are written at PixelIndex(x, y), n+1 and n+2 in blue, green, red order, while the decoder's samples come red first. I'll use one per-sample step that is 0 when there are fewer than three components and 1 otherwise. A grey file then writes the same sample into all three slots. A colour file writes s+2, s+1 and s into n, n+1 and n+2. Because the source offset is multiplied by the full component count, any fourth component such as alpha is skipped. A two-component grey-plus-alpha file takes the grey sample for the same reason. I still need to check how To8Bit handles components with different subsampling before I trust the plain interleaved index.

The row-task wiring bugs are separate. In the rotate-style job, func0 and func1 both go through SetIndexedMapper, so the second call overwrites the first. In the three-mapper job all three go through SetContextMapper, so func0 and func1 are lost. The single-mapper job also uses SetContextMapper where it needs SetIndexMapper. The fix is to route each function to the setter for its own role: SetMapper and SetIndexedMapper, SetRgbMapper, SetContextMapper and SetFloatMapper. CellVoteAccumulator takes its inputs through setter methods, not properties, so its Cells, Values, Weights, BlockSize, Stride and Offset become calls. The other task classes elsewhere are moving to the same call style.

The resize job also fills the wrong fields. ctl goes into WeightsX and scr should go into WeightsY, but scr is currently written into FractionX. FractionY stays the fractional part of factorY * r, and its complement, 1 minus FractionY, now goes into FractionX instead of WeightsY. I'll update the comment to match, because it currently names WeightsY as the complement.

I considered fixing only the loader and leaving the setter calls alone. But those jobs would keep running with missing or overwritten mappers and mislabelled resize inputs, which would quietly corrupt filter output. Other files are also switching from ScanLine and GetBits to GetPixels and PixelIndex and adding an IRunnable interface, so these call sites should match in the same pass. The project also needs a package reference for Sdcb.SimdCodecs, which I should confirm is added.

For tests, I want three cases: a small three-component file whose first pixel is pure red, which must land in slot n+2; a grey file, where all three slots must be equal; and a check that width and height match and Dpi is 96. For the filters, the rotate, the three-mapper job and a resize should be compared against known outputs, so that any mapper dropped or swapped again shows up.